Several plain-tool tests reach the inside of the chest in a way no player can. They force the camera in with fixed coordinates, switch off the patient body's collider, and break a single bone. They also assume nothing else bleeds, so they check exact health-loss totals such as 15 and 0. These tests should reach the heart and the organs the way a player does: open the skin, move the camera in, and break the ribs with the hammer. Their assertions should then hold whatever the opened skin itself contributes.

Right now HammerBlowOnTheHeart calls OperationCamMov.Instance.CanMoveIn with hard-coded vectors and waits. It then takes the hammer, disables the collider on SelectTool.Instance.patientBody, taps TutorialBone/Bone3 and taps the heart. The no. 2 scalpel rule test does the same camera shortcut and then stabs Wounds.Heart(). None of this goes through the path a player takes. Disabling a collider by hand means the tests would still pass even if the real route to the heart were broken.

AidAndEventTests.OpenHeart is becoming the single player-like way to the heart. It calls Wounds.OpenAndMoveIn, takes the hammer, taps Bone0 through Bone4 so the rest of the ribs fly, waits, and returns the heart's position. It is being made internal, so HammerBlowOnTheHeart can simply tap Play.At(OpenHeart()) and return the first MarkNum under wrongOptBloodContainer. I prefer that to keeping a second copy of the setup here, since the copies have already drifted: one left the camera and the hammer to its caller. If I copied it again, the two tests could disagree about what an open chest means.

Going in through a real opening has a cost. The skin wound that OpenAndMoveIn makes bleeds too, so LoseHealthVal is no longer 0 before the blow. In the spray test I record LoseHealthVal right after the heart blow rather than asserting 15. After spraying I expect that value minus 15, not 0, because the skin wound keeps bleeding. The blood mark's ceof at 0, its emission off, and the 100% label checks stay as they are.

In the scalpel rule test I also switch to OpenAndMoveIn, and I stab the liver instead of the heart. In that test the ribs are not broken, so the heart probably lies under bone, and a tap there would hit the ribs rather than make a wrong cut. I read the liver's position from SelectTool.Instance.liver before taking Tool4 and confirming the dialog. Then I record LoseHealthVal before the stab and assert it rises, instead of assuming it starts at zero. I take the MarkNum for that blood right after the stab and spray at its own transform position rather than at the heart, since that is where the blood now sits. The test still checks that the nurse's advice index reaches BloodClearFinish and that health loss stays at the post-stab value, because a scalpel's blood bleeds on until sutured.

The tests should pin down these points. First, a hammer blow on the heart adds exactly 15 on top of whatever is already bleeding. Second, spraying removes exactly that 15 and leaves the skin's share. Third, a liver stab creates a wrong-op blood that spraying zeroes without lowering the bleeding. Other suites, such as WoundToolTests and the expert flow, need the same relative-bleeding treatment, and I should check them against the real camera target.